In the component that fires Gojo's side skills from configurable keys, the reach skill's held-state field and local are named generically (`wasHeld`, `held`), while the kick and domain ones are named `wasKickHeld`/`kickHeld` and `wasDomainHeld`. This makes it unclear which skill the generic state belongs to. Rename it for consistency and readability, with no change in behaviour.

The update method reads each side-skill key through `JujutsuInput.GetKey`, passes the current and previous held state to `ShouldFire`, and then stores the current state so the next frame can detect a fresh press. The kick block uses `kickHeld` and `wasKickHeld`, and there is a `wasDomainHeld` field. The reach block is the odd one out with bare `held` and `wasHeld`. That reads as if the state were shared by every skill, which is misleading, especially when a fourth key is added later. I'll rename them to `reachHeld` and `wasReachHeld` to match the existing pattern.

This is a pure rename. The ordering stays the same: check first, then store, as the comment about comparing against the previous frame describes. The field is private, so nothing outside this class refers to it. The one thing to confirm is that no other method in the class still uses `wasHeld`, for example a reset on disable. A test isn't really needed. If there is one, it should check that holding the reach key fires once on the press and not on every frame.